The bezier curve and pooling code has a lot of redundant casts. Examples are casting a factory to PoolObjectFactory, writing (float) 0 where a plain 0 would do, and downcasting an element that already has the right type. The casts make the code noisy and harder to read. I want them gone with no change in behaviour.

In LengthCubicBezierCurve, getLengthPoolObjectFactory returns LENGTH_POOL_OBJECT_FACTORY with an explicit (PoolObjectFactory) cast. The method's return type is already PoolObjectFactory, so the cast only works if the factory type already converts to it implicitly, and in that case the cast does nothing. getLengthT passes (float) 0 as the start point value to BezierCurveCalculator.cubicBezierPoint, which takes float parameters, so a literal 0 converts implicitly to the same value. I will drop both casts here. The same cleanup covers the sibling files: the factory getter in CubicBezierCurve, the NonOrderedArray casts on quadraticCurves, the float casts in Segment, Vector2Utils and the sampling loops, and the "as Pool" on pools[...] in PoolComponent.

The risk I need to avoid is changing overload resolution or arithmetic. In the sampling loops, i * 1f already makes the numerator float, so dividing by an int count still does float division. I am not changing any logic. A test only needs to confirm that the project compiles and that the results of getLengthT and the length calculation stay the same.